Students asking for a ficha through the internet get the same request window as regular insured members, even when students are meant to run under a different mode. In DIA mode, a request also stays open until the shift ends instead of closing before it starts. Students should follow their own horario-type setting, and same-day requests should close the configured minutes before the shift's start time.

Right now the function that works out the request window always reads the TIPOHORARIOINTERNET parameter, whatever `horario_.fihoTipoAsegurado` says. Students therefore fall into NORMAL or DIA according to the insured-member setting. I want to keep "A" on the current parameter and send every other type to a separate students parameter, TIPOHORARIOINTERNETESTUDIANTES. That probably means declaring the constant in VariablesEstaticas and adding the row to the parameter table. I could put a separate branch in the caller, but the horario already carries the type, so choosing the parameter where it is read keeps NORMAL and DIA handling in one place.

The second fault is in the DIA branch. The end time is built from today's date plus `fihoHoraF` minus `minutosantes`. A shift such as 00:00 to 23:59:59 therefore stays open nearly all day. It should be based on `fihoHoraI` so the window closes before the shift starts. A test should set insured to NORMAL and students to DIA, then check that the student is offered only today's horario and not one that has already started.